The portal effect test for Loc_06 checks the black fade and the arrival in Loc_05, but not what the console does. The console should step aside while the portal closes and come back showing the inventory once Loc_05 opens. That handoff needs to be pinned down.

Today the portal test opens Loc_06, clicks the Portal and waits 2.2. It checks that the blackPlane clone sits at 512, 384 and is fully opaque. After a further 2.5 it checks that the current window is Loc_05 and that the plane is gone. Nothing covers the console. If the console stayed up over the fade, or never came back as Inventory in Loc_05, the test would still pass. The console tests being added for Loc_05 (diary note, portrait thoughts, inventory strip scrolling) all rely on that console being there.

I'm reading the "ConsoleType" value under "COMMON" from Reg at two points. Mid-fade it should be ConsoleType.None. After arrival it should be ConsoleType.Inventory. Reading the registry value is simpler than inspecting console GameObjects, and it matches what the other checks read. The transition code probably needs a look so that it actually sets None at the start and Inventory on arrival. The first check runs at the same moment as the opaque-plane check, and the second runs with the window check.